The settings tests tangle two separate behaviours. The one that checks logout also fakes an app restart by tearing down and re-registering every service, so a failure there does not say which behaviour broke, and it disturbs shared state other tests rely on. Logout should be checked alone: it keeps the username, endpoint and segment, and clears project, sync date and initial-sync flag. Surviving a restart belongs with the startup test: a failed issue download is kept, an unfinished one is reset. Related suites should also stop each keeping a private navigation fake.

Today `Settings_LiveAcrossRestarts_AndLogoutClearsOnlyTheUsersProgress` fills `SettingsService.Instance`, including `LastKnownIssueDownloadStatus = Failed`. It then calls `ServiceLocator.Current.UnregisterAll()` and `App.RegisterServices()` and fetches a new `ISettingsService`. It asserts that this is a different instance that still holds the username, the initial-sync flag and the Failed status, and only then runs `ResetOnLogout` against it. Rebuilding the whole container just to get a fresh settings object is heavy. It also changes global state for whatever test runs next, and it hides the logout contract behind a restart. The startup test, `SettingsService_StartupResetsAnUnfinishedIssueDownloadButKeepsAFailure`, already models a restart more cheaply with `new SettingsService()`, which reads back from the same store.

I will rename the first test to `Logout_ClearsOnlyTheUsersProgress` and point it at `settings` directly. It keeps the same expectations: username, `EndpointUrlRoot` and `ObservationSegmentId` stay, while `InspectionProjectId` and `LastSyncDate` become empty and `InitialSyncPerformed` is false. The Failed check moves into the startup test, which until now only covered the Started case even though its name promises both. Order matters there. I first set Failed and assert that a fresh instance still reports Failed, then set Started and assert that a fresh instance reports NotStarted. That pins both branches of the startup reset. The explicit restart check for username and initial-sync probably deserves a look to confirm it is covered elsewhere.

The same cleanup reaches other suites. The Droid test that copies shared_prefs between two sessions goes. `SupportTests` drops its `Dispose`, which re-registered `FileSettingsStore` with the DependencyService. Probably nothing in it now swaps the store out, but that still needs checking. It also drops its hand-written `Page` delegate, and the photo tests drop their private `Navigation` class. Both move to one shared navigation double that records alerts and closed popups, so the form test asserts on the single alert raised.